Changes made to a user's data for the active school year do not stick. Each read returns a fresh copy, so edits are lost and nothing saves them when the user is saved. Editing those values through the user should persist when the user is inserted or updated.

Right now the UtilizadorAnoLectivo property on Utilizador calls GetUtilizadorAnoLectivo(Sige3AppBase.AnoLectivoID) every time it is read. Setting a field through it changes a throwaway object, and the next access fetches it again. Nothing in the insert or update paths saves it either, while groups and filiation are already saved through GravarGrupos and GravarFiliacao. I'll keep the loaded object in a private field. I reload it only when the field is empty or its refAnoLectivo no longer matches the active school year, so switching years doesn't hand back stale data.

For saving, I'll add a private method called right after GravarFiliacao in both the insert and the update paths. It does nothing if the year data was never loaded, or if ID is still 0. Otherwise it sets refUtilizador to ID, because on a new user that link probably isn't set yet, and then calls UpdateOrInsert. I chose to save only when the user is saved, not from a setter, to match the existing pattern. Tests should check three things: an edit survives a second read and is saved on update, inserting a new user saves it with the new ID, and changing the active year reloads it.